In the bust-up display component, the names in the method that builds the character and face images are hard to follow. The body instance is just called `obj`, while the face instance is `faceobj`. The two loaded prefabs are single letters, `g` and `c`, which tells a reader nothing about which is the body and which is the face. Please rename these so each one says plainly whether it is the character or the face, and whether it is a prefab or a live instance. Also drop needless casts. Behaviour must stay exactly the same.

Today `BustUpShow` destroys the previous body and face objects if they exist. It then loads the face prefab from Resources under "chara/" into `c` and instantiates it into `faceobj` under `FaceCreateParent`, setting `face_range` on its `ChangeFace` component. After that it loads the body prefab into `g`, instantiates it into `obj` under `CharaCreateParent`, and hands the face to the body's `charatest` via `SetRawImage`. The logic is fine. The trouble is that `obj` sits next to `faceobj`, and `g` and `c` give no hint of their roles, so it is easy to mix up which prefab feeds which instance.

I'll rename the field `obj` to `charaobj`, so it pairs with the existing `faceobj`. I'll rename the locals to `charaPrefab` and `facePrefab`, which separates the loaded asset from the instantiated object. I'm keeping `faceobj` as it is rather than switching both fields to a new style. That keeps the change small, and "charaobj/faceobj" already reads as a matched pair.

`Instantiate` called with a `GameObject` already returns a `GameObject` through the generic overload, so the trailing `as GameObject` does nothing and can go. The `(GameObject)` cast on `Resources.Load` stays, because that call returns `Object`. The null checks, the load order (face first, so the body can receive it), the parenting and the `Find` paths all stay as they are.

`obj` is a private field, so nothing outside this class can reference it. I still need to search the rest of this file for any other use of `obj`, such as cleanup code or other methods. I'll let the compiler confirm nothing is left over. No serialized data depends on the name, since the field is private and not marked for serialization. A test should show that showing a bust-up twice still destroys the earlier body and face, and that the body's face slot still gets the face instance when both prefabs exist.